The Timing radio buttons have no named set of values for the timing register. Code that reads or writes that register has to use bare numbers, which is error-prone. It should be able to name the five settings in button order. Other code also needs to extend DleProtocol from separate files.

Today DleProtocol exposes frequency constants and an ERROR_CODE enum, but nothing names the timing register settings. Whatever maps the Timing radio buttons to the register probably passes raw bytes. I will add a byte-backed enum, STRUCT_TIMING, nested in DleProtocol beside ERROR_CODE. Its members follow the button order: 100ms/20ms, 70ms/20ms, 50ms/20ms, variable and configurable, valued 0 to 4. A button index can then be cast straight to the register value, and loose constants like the frequency ones would not do that as cleanly. Making it byte-backed matches how the register byte is sent.

The new helper files refer to DleProtocol, and more of it is likely to live elsewhere, so I am also marking the class partial. That is harmless as long as every other part uses the same modifiers. The callers that still use literal timing numbers need a look so they use the enum. A test should check that each member's value equals its radio button's index.